The JwArchive serializer carries overloads of X for `short` and `float` that nothing seems to need. They widen the archive's surface, invite accidental binding, and make the set of serialized primitive types harder to audit. Trim the serializer to the primitive widths it actually uses.

JwArchive exposes a family of X overloads. Each pins a ref value with fixed and hands the pointer and a byte width to Raw: 1 for byte, 2 for ushort and short, 4 for int, uint and float, 8 for double. There are also pointer-plus-count forms for double and uint arrays. The `short` and `float` variants probably have no callers, so they are dead surface. I am removing those two overloads and keeping the rest of the set as it is. I am not folding everything into a single generic unmanaged overload, because the explicit per-type list documents exactly which widths the format reads and writes.

Before removing them I need to search the project for calls that pass a `ref short` or `ref float`. C# has no implicit conversion for ref arguments, so any such call stops compiling rather than quietly picking another overload. Any real use has to be rewritten to go through ushort or int, or the field has to change type, so that the on-disk width stays the same. A round-trip test of an archive should confirm that the bytes do not change.